Two tests in StopTests each write the same three fixtures before calling RunStopTimeOfDay: the work-based subtours, the modes of person 11's two work tours and child 13's school tour, and the work-based modes. The copies are identical, so adding a test or changing a fixture means editing every copy and keeping them in step. I want these shared fixtures written in one place, while each test keeps only the tours, stops and escort stops that really differ. The tests must exercise exactly what they do today.

Today two tests in StopTests build their inputs in the directory and then call RunStopTimeOfDay(dir). Besides their own tours, destinations and escort files, both call WriteWorkBasedTours(f("wbtours"), false). Both also write modes.dbf with the rows (11,1,1,1), (11,2,1,1) and (13,1,1,3), and wbmodes.dbf with (11,91,1,6) and (21,91,2,1). These blocks match in both tests. The tours rows and stop columns really do differ between the two tests, but these three files do not. The duplication comes from the fixtures being copied beside each test's own setup, not from any real variation.

The helper already builds the path lambda f from dir and assembles the config that reads these files. So the natural home for the shared fixtures is the top of RunStopTimeOfDay itself. I'd rather do that than add a separate WriteCommonFixtures helper that every test must remember to call. Forgetting that call would only show up as a missing-file failure at run time. I also considered giving the helper parameters for the modes. No test varies them, so that would add surface for nothing. If a later test needs different modes, it can add a parameter then.

One edge case is ordering. The helper will now write wbtours, modes and wbmodes before it builds the config and runs the component. The files still exist before the run, so nothing changes there. A test that wanted its own modes file would have it overwritten silently, because the helper writes last. No current test does this, and the doc comment will say which modes the helper supplies so a future author isn't surprised. I should also check whether any other caller of RunStopTimeOfDay writes these files itself, and strip any such copies too. Otherwise the helper's write would silently replace whatever that test wrote. I also need to check that no test reads these files itself before the run, since they no longer exist at that point. In the two tests I'm changing, the stopColumns declaration and destinations write come right after the block I'm moving, so they do not depend on them.

The summary comment on RunStopTimeOfDay currently says it runs on "tours, modes, stops and escort stops written to dir". That will no longer be accurate, since modes now come from the helper. I'll reword it to say the caller writes tours, stops and escort stops, and the helper adds the work-based subtours and the modes of person 11's work tours and child 13's school tour.

Because this is a pure test refactor, the check is that both tests still pass with the same assertions unchanged. That includes the destTime values of 16.0 asserted on the return half. Identical results show that the moved fixtures reach the component the same way they did before.